A scheduling test declares several String variables without a value and then hands them to client calls that fill them by reference. The VB compiler warns about each one, because it is passed ByRef before it has been assigned. The test build should be free of these warnings, so that real ones are not lost in the noise.

In SubscriptionsAreKeptListedAndRunByEvents, plain, driven and other are declared with a single bare Dim and then passed to CreateSubscription and CreateDataDrivenSubscription to receive the new subscription IDs. owner, description, status, eventType and matchData are declared the same way, probably to receive subscription properties later. The VB compiler reports each one as used ByRef before assignment. The variables declared next to them (settings, active, values) are already set to Nothing, so only these Strings are left bare. The new security tests also initialise their out variables to Nothing, except the Boolean inherited.

I give each String an explicit Nothing in its declaration. I'd rather not silence the warning with a pragma or a project-wide NoWarn, because that would also hide cases where a missing assignment is a real mistake. Behaviour does not change: a String with no value is already Nothing, and the calls overwrite it anyway. Other test files may use the same bare pattern and still need a look. No new test is needed; the check is that the build no longer warns here and the existing assertions still pass.